Backup and restore of the DestinAtor installation do not work reliably. Backup copies from "DestinatorApps" without a leading backslash, which is probably not the installation folder in the root of the device. Restore checks for a saved Destinator.ini in whatever path is in the text box, even an unsaved edit, but then copies from the path stored in the config file, so the check and the copy can look at different folders. Backup should copy the whole installation tree, including the Start menu shortcut, to the saved target. Restore should only proceed when that same saved target holds a backup.

Today the backup handler calls RecursiveCopyFiles with "DestinatorApps" as the source. Every other reference in this form, apart from the restore call, is rooted: the restore guard tests "\DestinatorApps\Destinator\Destinator.ini", and the shortcut checks use "\DestinatorApps\Destinator.lnk" and "\Windows\Startmenü\Destinator.lnk". The relative name probably resolves somewhere other than the root installation folder, so backup finds nothing or copies the wrong tree. Restore passes the same relative name as its destination and has the same problem. Both calls should use "\DestinatorApps".

The restore handler has an ordering problem. It checks txtDir.Text & "\Destinator\Destinator.ini" using whatever the text box holds. Only later, inside the branch that confirms no installation is present, does it read \Windows\awswconfig.txt into txtDir.Text and copy from there. If the user has typed a different path without saving it, the guard approves one folder and the copy uses another. The fix is to read the config file right after the user says yes, before the first check, so the guard and the copy use the same saved path. I could instead keep the text box value and drop the re-read. But the saved config is the target that backup writes to, and restore should pull from that target, not from an unsaved edit. Overwriting txtDir.Text also shows the user which path is actually in use.

In RecursiveCopyFiles, folder and file names come from LastIndexOf("\") on each full path. The string overload does a culture-sensitive search. The char overload with IO.Path.DirectorySeparatorChar does an ordinal search for the platform separator, which is what a path split needs. The doc comment's example is also wrong. In "\A\B\Maps" the last backslash is at index 4, not 5, so the name is Substring(5, 4) = "Maps". I'll correct the comment so it describes the code accurately.

Edge cases. If awswconfig.txt does not exist, the StreamReader will throw, and that now happens before the first guard instead of inside the inner branch. It's worth checking whether the config file is always written before the restore menu can be reached. An empty first line makes the guard look for "\Destinator\Destinator.ini" at the root, which should just fail the check. Restore still refuses to overwrite when \DestinatorApps\Destinator\Destinator.ini exists, and that branch is unchanged.

Nothing else in the file needs to change beyond these two call sites, the guard ordering and the separator lookups. The menu handlers, the message texts and the shortcut copy stay as they are.

Tests should pin down several cases. Backup of an installed tree must produce Destinator.ini, a nested Maps file and Destinator.lnk under the saved target. A second backup must overwrite an older copy. Restore from the saved target must bring the ini, the map and the Start menu shortcut back. The guards must copy nothing in three cases: backup with no installation, restore where the saved target has no backup even though the text box names a folder that has one, and restore while an installation is still present.